The student certificate report page (_GNL_Reports_OgrenciBelgesi_rpt) no longer builds against the current ActionBarAlignment and KurumGruplari enums. It still refers to a right alignment and to separate Lise and KaliteliLiseProje institution groups. Please bring it in line with the current enums, the same way the sibling report pages are being updated. Secondary-school institutions should still get their certificate report, and the action bar should follow the layout the other reports use.

Today the page sets raporActionBar.Alignment to ActionBarAlignment.Right. It also branches on KurumGruplari.Lise in the first switch and on KurumGruplari.KaliteliLiseProje in two later switches. The one near line 314 builds the report depending on RB_Turkce. The one near line 423 creates a CyteTra.KRM.Report.RaporOgrenciBelgesi. The sibling report pages now use ActionBarAlignment.Horizontal, and they map the old lise grouping to KurumGruplari.OrtaOgretim. So I follow the same mapping here rather than invent a different one.

I could simply delete the stale case labels. That would quietly send secondary-school institutions to whatever default each switch has, and they would lose both the RB_Turkce report building and the KRM report object. So I retarget all three labels to OrtaOgretim. I keep a trailing "was …" comment on each, as the sibling pages do, so the old name can still be traced. The existing "KurumGruplari has no member for this group" notes are now misleading on these lines, and I should clean them up. OpenAnaokulu in the later switch carries the same note, and it probably needs the same treatment. I still need to check it against the enum.

C# rejects the same label appearing twice in one switch. So I have to confirm that none of the three switches already has an OrtaOgretim case of its own. The first switch's case is just an empty break. A check should pin down three things: the page compiles; a user whose group is OrtaOgretim gets a certificate from the last switch's KRM report; and the bar still shows its Custom1 and Cancel buttons, laid out horizontally.